When the server's race result response cannot be parsed, the race connector crashes on a null accessor and does not recover. Separately, the end-of-race notification fires before the result is processed. Bad responses should prompt a retry, and the notification should not fire early.

In the result handling path, when `result.ResultType` is `EFFECTIVE_RESULT`, the code builds a `DataAccesser` with `MakeAccesserByte( result )` and immediately calls `accesser.GetString("result", ...)`. If the payload cannot be turned into an accessor and `MakeAccesserByte` returns null, this throws a null reference exception instead of handling the failure. The fix I want is to check for null right after building the accessor. On null, I call `ShowRetryDialog( result )` and return `ConnectInformation.ConnectResultType.WAIT`, which should keep the connection pending while the user decides whether to retry. I choose this over treating it as a hard error because the retry dialog is probably the existing route for recoverable connection problems.

In `ReceiveRaceResult`, `notifyEnd` is invoked before `ReceiveRaceResultBase( result )` runs. That means callers are told the race finished even if the result later turns out to be malformed and a retry follows. I am removing that early call. I still need to check that `notifyEnd` is invoked somewhere else on the success path, so listeners are not left without any signal.

A test should feed a response that `MakeAccesserByte` rejects. It should confirm that WAIT is returned, the retry dialog appears, and `notifyEnd` is not called.